In GameData, the method that picks the live preset of a type, and the code that reads the "payload" section of the server data, use local variable names that say nothing or mislead. One is named max_start_date but holds a whole preset. The other is ttt. Readers misjudge what these hold. The names should describe the values, and behaviour must not change.

In GetLivePresetOfType, the local max_start_date holds a GamePresets object, not a date. It starts null and is set to the first preset whose type matches and is_live is true. A later preset replaces it only when its start_date is strictly greater, so on a tie the earlier one in list order stays. Calling it latest fits that contract, and the method's comment already describes it that way. In the parsing code, ttt is the Hashtable taken from the "payload" entry. It is skipped if the cast gives null, and then it is searched for the "reftypes" key to get an ArrayList. Naming it payload matches the key it comes from.

This is purely a rename inside method bodies. Every use must change together, including the null checks, the Keys loop and the indexer. Nothing public changes, so callers are unaffected. I am leaving the other unclear names alone, such as parsed2, aKey and akey0, to keep this change small. A test should pin down current behaviour: the latest live preset of a type wins, a tie returns the first in list order, and no match returns null. It should also check that reftypes are still read from a payload Hashtable and that a non-Hashtable payload is skipped.